Some names in the HDB repair service say the wrong thing. The injected storage is kept in a field called `_writer`, yet the service uses it to read compressed files and to measure compressed sizes as well as to write them. While a file is being read, the counter of rejected records is called `skippedOldOrFutureCount`, though it counts every record that fails validation. The goal is names that match what the code does, so a reader of the repair and rescan logic is not misled. Behaviour must stay exactly the same.

Right now the service takes an `IHdbStorage` in its constructor and stores it in `_writer`. That field is used in three ways: `WriteCompressedBytes` writes each repaired chunk to the output directory, `ReadCompressedBytes` loads a source file before its records are parsed, and `GetCompressedSize` compresses a serialized sample to estimate bytes per record. Two of these three are not writes, so the name hides that the service also reads through this dependency. I'm renaming the field `_storage` to match the interface type and the constructor parameter.

The counter in the read path has the same problem. The loop steps through the byte buffer one `HdbRecord.RecordSize` at a time and adds each record either to `records` or to the counter. The name `skippedOldOrFutureCount` suggests only date-range rejections. The counter actually drives the fallback: if nothing was found, or if any record was rejected, `RecoverValidRecords` rescans byte by byte, and its result replaces the original only when it yields more records. The comment above that check already says "rejected any record" and explains that a shifted or damaged record breaks the grid. So the count is really of invalid records, whatever the reason. I'm naming it `invalidRecordCount` instead of listing possible reasons, because such a list would drift as validation changes. I still need to check the validation predicate the loop calls to confirm that "invalid" is the right word.

This is a rename only. The condition `records.Count == 0 || invalidRecordCount > 0`, the three storage calls and their arguments, and the size-estimate constants all stay the same. The field is private, so nothing outside this class can reference it. I'll search the file to be sure no `_writer` reference is left. Alongside this, the loop variables in the analyzer's `EnumerateDevicePaths` get the same treatment, so that each level is named for what it holds: plant, then `DS_ID_*`, then `GR_ID_*`.

No new tests are needed, because behaviour does not change. Existing tests should still pass, and they should cover a few cases: a file where aligned reading finds every record valid, so no rescan runs; a file with one shifted record, so the rescan runs and is kept only when it recovers more; and chunk writing through the storage abstraction.